Subsets obtained from the dictionary wrapper through TryGetValue come back as the raw proxy objects, while the indexer and Add hand out lifetime-wrapped subsets. TryGetValue should return a wrapped subset too, so every lookup path manages remote object lifetime in the same way.

Right now TryGetValue in DataSubsetDictionaryLifetimeWrapper passes the out parameter straight through from Proxy.TryGetValue. Callers get the proxy's own object, while the indexer and Add hand back wrapped subsets, according to the class summary. Code that looks subsets up with TryGetValue therefore bypasses the lifetime handling that the other paths give. The enumerator is also left unwrapped, and I'm not changing that here.

I'll call the proxy with a local out variable. Only when it reports success do I cast the result to DataSubsetProxy and construct a DataSubsetLifetimeWrapper around it. When it is not found, the out value is null and the original boolean is returned unchanged, so I never wrap a null. The cast assumes the proxy always yields a DataSubsetProxy; that is probably what the indexer path also relies on, but it's worth a glance. The class summary needs updating to say TryGetValue wraps. A test should check that a found key produces a DataSubsetLifetimeWrapper and true, and that a missing key produces null and false.